Two local variable names in this line controller class mislead the reader. The object created for each extra parallel line is called a prefab even though it is a live scene object, and the dot cleanup loop uses a meaningless single letter. Rename both for clarity, with no change in behaviour.

In the loop that adds extra lines up to lineCount, each pass creates a new GameObject named "ParallelLine_" plus the index. It parents the object to this transform and adds a LineRenderer that copies the material and widths from lineRenderer. The variable holding that object is called linePrefab. In Unity a prefab is an asset you instantiate from, so the name suggests something this code does not do. I am renaming it to lineObject. In the cleanup code, the loop over dots skips nulls, removes this controller from each dot's LineControllers, and if the dot's line is this one, clears it and calls SetPrimaryLine. Its loop variable is f, which says nothing, so I am renaming it to dot.

Both variables are locals confined to their own loop bodies, so no other code or file needs to change. The GameObject name string and every call stay exactly as they are. A test needs nothing new. The existing behaviour should hold: lineCount minus one child lines with copied renderer settings, and dots detached correctly on cleanup.